The server's service maintenance path (install, uninstall, update description) calls Windows Forms message boxes straight from the main method whenever there is no console. Because of that, the method depends on Windows Forms even on hosts where it is unavailable, such as console-only or non-Windows setups, and the console path there can fail. The console output must work without Windows Forms, and the message-box dialogs must still appear, with the same captions and the same error icon for failures, when the program runs without a console on Windows.

Today each branch of the maintenance method, for install, uninstall and description update, has the same shape. On success it logs the message, then either writes it to the console when `_appContext.HasConsole` is true or shows `System.Windows.Forms.MessageBox.Show` with a caption such as "Service Install Succeeded". On failure it shows a message box with `MessageBoxButtons.OK` and `MessageBoxIcon.Hand`. These Windows Forms references sit inline in one large method. When the runtime prepares that method, it probably resolves the Windows Forms types up front. So the console path can fail on a host without that assembly, even though the dialog is never reached.

The fix I want is narrow. I will move every Windows Forms call into one small private static method, `ShowMessageBox(message, caption, error)`. The `error` flag chooses between the OK/Hand overload and the plain two-argument overload. That keeps the visible behaviour for each of the six call sites, since every caption string stays as it is, and failures still get the hand icon. I will mark the helper `MethodImplOptions.NoInlining`, because if the JIT inlines it into the caller, the dependency is pulled back into that method and the split does nothing. I also considered wrapping every call site in a platform check or conditional compilation. That would spread the same guard across six places, and the build would vary by target, which seems worse than one isolated method. A doc comment on the helper will say why it exists, so nobody later folds it back inline.

The edge cases are the two branches of the helper. Success shows a default dialog with no icon, and error shows OK/Hand, exactly as before. The return codes of 0 and 1 and the logging stay the same. The helper runs only when `HasConsole` is false, so on a console-only host it is never called and the Windows Forms types are never loaded. Other parts of the project, such as the project file's references and any other direct Windows Forms use, probably also need changes to build where Windows Forms is missing. I still need to check those.

A test should run the maintenance path with `HasConsole` true in an environment without Windows Forms. It should confirm that the success text goes to the console and that the expected exit code comes back. A second check should confirm that the helper is not inlined, for example by reflecting on its method implementation flags.